Creating a new supplier order from the order list's insert goes wrong: the helper inserts its own order record and then just moves the list onto it, while the list is in the middle of inserting a row itself. The new order should be the list's own new row: numbered after the highest order, with the project, country code, today's date, currency and our sign filled in. The user can then enter the supplier on that row and double-click it to open the order.

Today BestellungErrichtenEx scans the orders for the highest NRHW and writes the next number, project, LKZ, date, currency and BEARB through the o_ setters on recBest. It calls Insert, and when a caller passed a record, it only does oData.SeekTo(recBest.Recno). That suits a caller that just shows a list. But the order grid calls this from its OnInsert, and the grid goes on to insert its own new record. So the helper's record and the grid's record are two separate things. Probably an order gets inserted behind the grid's back while the row the user is editing stays empty or becomes a second record.

I will have the helper fill the grid's pending record instead of making its own. When oData is given, I wrap it in a CBestellungen, set the fields through the x_ setters, and leave the insert to the grid. What the o_ and x_ prefixes do is not obvious from the names, so I still need to check that x_ is the right way to write to a record that is not yet inserted. When oData is null, the helper keeps inserting the order itself and returning it. The number scan runs on the helper's own recordset before the swap, so numbering does not change. I will also bring the summary comment up to date. The test helper NeueBestellung should now insert on list 1122, enter supplier 01 in column 1018, and double-click to open 1123. That pins down that the row the user works on is the order that gets saved, with the expected number.